In the EEPROM programming panel, the language and mode dropdowns, the SIM credit type combo and the remote-control rows of the event grid do not show their labels ("ITALIANO", "FIAMMINGO", "Modo 1", "Telecomando n. 01", …). Users cannot tell the choices apart. Each entry should show its translated label. Editing through the panel should still write the right values to the EEPROM, and received data should show up in the controls.

The panel builds its choice lists from BITMAP8 entries made as new BITMAP8(_TL("…"), ""). The translated text goes in the first argument and the second is left empty. What the combo and the grid render probably comes from the second argument, the description, so every item shows as blank. The panel's own comment about the tclabel rows already says only the description text reaches the grid. The fix is to swap the arguments so the label sits in the description, in the lingue, modi and automatico arrays and the tclabel loop. I'm not changing how FillComboBox or BITMAP8 renders items, because the other panels may rely on that. The values and the 24 mask stay as they are.

The existing round-trip test writes ee.lingua and num_tel[0] directly, so it never notices empty items. I'll drive it through the controls instead. It checks that cmbLingua item 2 reads "FIAMMINGO" and selects it. It selects row 1 of lstNumTel, types into txtNumTel, and asserts lingua becomes 3 and num_tel[1] holds the number. After btnRecive_Click restores the sent bytes, cmbLingua should be back at index 2.